The settings panels quietly adjust numbers when they load them. If a stored value such as a show location, transparency level, icon size, result count or clipboard-notify size falls outside a box's range, the panel moves it to the nearest limit. Pressing Apply then saves that adjusted value, so the user's setting changes without any notice. The panels should show stored values exactly as they are, and a value out of range should be reported instead of rewritten.

Each of the four settings panels has its own private static fit(NumericUpDown, decimal) helper. It clamps a value to the box's Minimum and Maximum before InitializeBy assigns it to Value. The helper's comment gives the reason: NumericUpDown.Value throws when set outside that range. So an out-of-range value in AqulinaSettingData never reaches the user. The box shows the limit, and because Apply reads the controls back, pressing OK saves the clamped value over the original. I would rather the load fail loudly than change stored data without a word. Clamping also hides whatever wrote the bad value in the first place.

I plan to drop fit from all four panels and assign straight to Value, for example myShowLocationXNumericUpDown.Value = lLocation.X. The values are integers, so the implicit conversion to decimal still compiles. I am not keeping a clamping variant that only logs. That would still let Apply write back a value the user never picked, and the four copies would still sit in every panel.

The case that needs care is ShowLocation. For the kinds other than Manual it is the screen centre or cursor point worked out at load time. On multi-monitor setups that point can be negative or large, so the X and Y boxes' Minimum and Maximum in the designer still need a look to make sure ordinary screen points fit. The transparency, size, offset and millisecond boxes should get the same check against the defaults in AqulinaSettingData. A test should pin two things. An in-range value must come back exactly after InitializeBy and Apply. An out-of-range value must raise ArgumentOutOfRangeException instead of being clamped.